The pulsing highlight on the select buttons can drift: the shrink step divides whatever scale the child currently has, so a button that starts mid-cycle or switches between its two pulse modes ends up at an unexpected size. Each shrink step should always land on the same size.

In `selectBtn`, a counter `a` drives the pulse of the first child's `RectTransform`. When `a % 10 == 0`, the scale is set to a fixed value: (1.05, 1.05, 1) in one branch and (1.5, 1.5, 1) in the other. When `a % 5 == 0`, the scale is divided by 1.05 or 1.1, but the divisor is applied to the current `localScale`. That only works if the previous grow step in the same branch has just run. If the counter first hits a multiple of 5 before a multiple of 10, or if the object moves from one branch to the other between steps, the division starts from the wrong base. The button then shrinks to a size the designer never chose, such as 1.5 divided by 1.05, or 1.05 divided by 1.1.

I am making the shrink step absolute: the grow constant divided by the same factor. This keeps the usual-path result exactly as before and removes the dependence on history. I could track the previous scale, but that adds state for no benefit. A test should check that the shrunk scale equals constant over factor no matter what the scale was just before.